In the level reward window, the reward count read from rParam.REWARD_NUM lives in a local called just `num`. The same methods also handle per-item counts (ItemNum), and the build-detail screen uses `num` for required item counts, so the name is ambiguous. That makes the array sizing, which depends on the reward count, hard to follow. The local should say plainly that it holds the number of level rewards, with no change to behavior.

Right now the level reward window reads rParam.REWARD_NUM into a local named `num` in two places. In the first method it sizes m_arrReceipt and m_arrRecvLevel at num * 2. In the second method it bounds the loop over reward rows, and inside that loop it sizes the per-row GetType, ItemId and ItemNum arrays, again at num*2. The problem is readability. `num` sits next to ItemNum, which holds item quantities, so a reader can easily take the array size to mean an item count rather than a reward count. The comment about "num * 2" slots has the same ambiguity.

I'm renaming the local to nRewardNum. That matches the n-prefixed style and keeps the link to REWARD_NUM visible. I'm not pulling the `* 2` into a named constant. This change is only about naming, and folding in the sizing rule would turn a pure rename into something reviewers need to check for behavior. I'll update the comment that mentions the slot count so it uses the new name. Otherwise it would refer to an identifier that no longer exists.

Every use sits inside these two methods, so the rename stays within the file. It is worth checking that nRewardNum doesn't shadow a field or another local with the same name in either method. The build-detail screen gets the same treatment in parallel, renaming its `num` to needCount. There's no new logic to test. A check should confirm that the window still creates one row per reward and that the receipt and level arrays keep the same lengths as before.